The stable's breeding and food screens misbehave. Clicking a friend while their horses are still loading can start a second load when no friend is selected yet. Feeding away the last unit of a food leaves the inventory list one entry short. If the breeding screen is closed before the friend's horses arrive, the reply hits a missing friend and loading never clears.

In the friend button handler, the loading guard sits inside the wrong parentheses. As written, `!_bIsLoading` only joins the "different friend" branch. So when `_oSelectedFriend` is null, a click goes through even while a request is pending, resets `_FriendHorsesIndex` and `_HorsesToMate`, and fires again. I'll move the closing parenthesis so the whole "no friend, or a different friend" test is gated by `!_bIsLoading`. I'm not adding a separate early return, because a one-character regrouping states the intent directly. In the food branch, after `_InventoryFood.Remove(_iSelectedFoodID)` the code calls `UpdateItemsScroll(_InventoryFood.Count - 1, false)`. The first argument is probably meant as the item count, so subtracting one again drops an extra row. Passing `Count` fixes it, though I should confirm what `UpdateItemsScroll` expects.

`OnGetFriendHorses` dereferences `_oSelectedFriend` right away. If the player left the breeding screen before the server answered, that field is probably null. The handler then throws and `_bIsLoading` stays set. I'll return early in that case and clear `_bIsLoading` first, so the screen isn't stuck. Tests should cover three things: a click during loading with no friend selected does nothing, the list length after removing the last food matches the inventory, and a late horses reply with no selected friend just resets loading.